The test session helper always starts its own daemon and connects a single client from the default loopback address. There is no way to attach a second client to a daemon that is already running, or to choose which local address a client connects from. We need this to test how the daemon handles more than one client at a time, such as a server that is full. Other tests also need a free port without copying the probing code.

Right now `Session` creates its `ControllerDaemon` in the field initializer. The constructor finds a free port by briefly opening a `TcpListener` on loopback port 0, then starts `Daemon.Run` on a thread and connects. `Connect` keeps retrying `new TcpClient("127.0.0.1", Port)` until `Client` is non-null. `Dispose` closes the client, stops the daemon and joins the runner, with no checks.

I'll add a second constructor that takes an existing session and a local address string. It reuses that session's `Port`, starts no daemon, and connects from the given address. Clients from distinct loopback addresses are probably easier to tell apart on the server side, so the `Local` address defaults to `IPAddress.Loopback`. Because the second session has no daemon, `Daemon` can no longer be built in the field initializer. The owning constructor assigns it, and `Dispose` stops and joins only when `Daemon` and `Runner` exist. I'll also move the port probe into a public static `FreePort`, because a transport test needs a port for a bare `TCP_Server`.

`Connect` changes shape. To pick the source address, I create `TcpClient` bound to `IPEndPoint(Local, 0)` and then call `Connect` to loopback on `Port`. The constructor now only binds, so `Client` is non-null before the connection exists. The loop therefore has to test `Client?.Connected != true`, not null. The existing catch of `SocketException` while `i < 50` still rethrows once retries run out.

A test should check three things:
- a second session reaches the same daemon from another address, such as 127.0.0.2;
- disposing it leaves the owner's daemon running;
- the owner's `Dispose` still shuts the daemon down.